The load case view model no longer builds. It refers to LoadType, ApplicationMethod and AnalysisType members by names that the enums do not define, for example LoadType.Prestress, LoadType.Dead, LoadType.InitialConditions, ApplicationMethod.Multiplier and AnalysisType.BridgeMovingLoad. The localized-list helper it calls also cannot be resolved. Please make the view model compile against the enums as they are named today, and keep its rules unchanged: which load types and categories each analysis type offers, which controls are visible or enabled, and when the multiplier can be edited. Other view models have the same problem and are handled alongside.

Today this view model checks LoadType against members such as InitialConditions, Prestress, TemperatureIncremental, ForceIncremental, Dead and Support. It compares ApplicationMethod with Multiplier and switches on AnalysisType.BridgeMovingLoad. None of these names exists in the current enums, so the class fails to compile. It also calls GetLocalized on typeof(LoadType) and typeof(LoadCategory), but the file does not import the namespace that extension probably lives in. So the fix has two parts. I map each stale name to the member that carries the same meaning, and I add a using for AtenaStudio.Preprocessor.Extensions so the extension resolves.

I want to keep every rule as it is and only correct the names. Rewriting the logic, or adding a translation layer between old and new names, would hide the real enum values and leave two vocabularies in the code. The surrounding code shows which member each old name should become. The body-force condition filter should yield LoadType.BodyForce. The supports filter should yield Supports. The ForcesIncremental filter should yield Forces, and the TemperatureIncremental filter should yield Temperature. The initial-condition filter should yield InitialCondition. Prestressing replaces Prestress, which is the type that is always offered and never applied per substep. For the analysis type, the branch that loads LoadTypesFilterTransport and LoadCategoriesFilterTransport should switch on AnalysisType.Transport.

The mapping I am least sure of is ApplicationMethod.Multiplier becoming ApplicationMethod.Incremental. The property keeps its rule that the multiplier is editable only for one application method. I still need to check in the enum's definition and its localized text that Incremental is really the method users know as the multiplier method. The comments nearby still talk about the "Multiplier method", TemperatureIncremental and ForceIncremental. They describe the concepts, not the identifiers, so I can leave them, but I should keep them in mind when I read the code again.

Several cases need care. In the condition-based list, the first filter whose All() check passes decides the added type. Prestressing is always the first entry, and a mixed set of conditions leaves it as the only choice. I am not changing the order of those branches or the seed entry, so the precedence between overlapping filters stays the same. The enable check keeps its shape. Prestressing always returns true. Static returns true only for Temperature, and Dynamic only for Forces. Every other combination, including all of Creep, returns false. The two visibility properties still collapse only for InitialCondition.

Some AnalysisType comparisons in sibling view models have the same stale names and are handled in the same sweep. Each of those needs its own check of meaning, not just a name swap. I also need to search the rest of the project, including markup and scripting code, for any remaining references to the old member names.

Tests should pin down the following. Each analysis type should produce the expected load type and load category lists, with Transport in particular using the transport filters. A set of conditions that all fall into one filter should give Prestressing plus the matching type, and a mixed set should give only Prestressing. The initial-condition and multiplier visibility properties should collapse only for InitialCondition. The per-substep flag should be false only for Prestressing. The multiplier field should be editable only when the application method is Incremental.